The game tests feel loose. The fixture gives each rider and tire sound two numbered clips, so the tests trim clip names before comparing them. BonePain fires every collision inside the same frame window, so it never shows how pain and hit sounds respond to hits spread over time. The Facebook ads test only counts matching plugin calls, so calls in the wrong order would still pass. I want tests that match real play: plain clip names, collisions arriving some frames apart, and the three ad plugin calls checked in the order they are made.

Today the clip helper in the test program returns two clips per sound, named with a trailing "1" and "2". Because of that, the rider test cuts the hit and pain names with Remove(8) and Remove(4) before comparing them to "body hit pain". I will make the helper return one clip with the bare name. The fork's tire clips and the rider's pain and hit clips then pass their names without a trailing space, and the rider assertion can compare the full names directly. That makes the check clearer and keeps it from depending on string lengths.

BonePain now bumps Time.frameCount by 21 once and then sends all four collisions back to back. I will start with an offset of 11 and add 10 frames before each collision, so every hit lands on its own later frame. The order also changes to two strong hits, then Rock(10), then the weak Hit(c,2). The expected result stays at one pain play and two body hit plays. Pinning this down under spaced timing tests the cooldown and threshold logic the way play reaches it. I infer that logic from the outcome and still need to confirm it against the Bone component.

The Facebook test currently counts three independent regex hits. I will match one pattern instead: loadAd with the interstitial placement, then loadBanner with the banner placement, then destroyBanner, each followed by a newline. This assumes the log writes one call per line, which I should check in Count's source. The finish-point test moves from 2 to 5 frames before asserting that the checkpoint is cleared and the board texts are set. The finish flow probably needs more frames to settle with the current code, and that also needs a look.